The constraints dialog has fallen out of step with the rest of the model. The check run before editing a file that may already have results now answers the opposite way from what this dialog expects. As a result, the dialog can write constraints when the user has declined and refuse them when the user has agreed. The enums for assigned accelerations and damping boundaries have also been renamed, so the dialog no longer builds. Pressing OK should change constraints only when the check allows it. Otherwise the dialog should stay open with nothing written. The combo box choices should map onto the current enum values.

When OK is pressed, the dialog calls MdiForm1.gestoreFileCorrente.FileModificato_ConCheckRisultati(). The comment above that call says constraints change only when it returns False. In that case the handler removes any existing constraint of the same kind for each selected node, adds the new one and closes. In the other case nothing is written, no DialogResult is set, and the dialog stays open. That comment and the negated test encode the old contract of the check.

The linear elements dialog is moving to the reverse reading: its comment now says that when the check returns False nothing is added. So the check probably now returns True to mean "go ahead". I want this dialog to follow the same reading, so I drop the negation and reword the comment to say True. The other way to fix this would be to wrap the call in a local helper that flips the result. I won't do that, because it would hide the contract, and every caller of the check should read it the same way. Other callers that still negate it need a look too.

The second problem is compile-level. AccelerazioneAssegnata.TipiAccelerazione and ContornoSmorzante.TipiContorno no longer have Libero and Vincolato. Combo index 0 now maps to Free and any other index to Load. ContornoSmorzante.Normali no longer has Elastica and Viscosa. Index 0 now maps to Verticale and the other index to Orizzontale. I keep the index-to-value mapping positional, as it is today, so the combo items must list their choices in that order. I still need to check that the CB_ContSmorzNormale items and their translations describe vertical and horizontal rather than elastic and viscous. Otherwise the labels would mislead the user even though the code compiles.

The edge cases stay as they are. Removal still happens before adding, so each node keeps at most one constraint of each kind, and stage indices still come from CB_FaseA and CB_FaseB. The only behavioural change is the direction of the guard. If that direction is wrong, the file is altered exactly when the user refused, which is worse than a visible failure. So the sign is the thing to pin down.

A test should stub the check to return False and confirm two things: the acceleration, damping and hydraulic lists are unchanged, and no DialogResult is set. With the stub returning True, a node that already has a constraint should end up with exactly one, replaced by the new values. Combo index 0 should give Free (and Verticale for the normal), and index 1 should give Load (and Orizzontale).